Agent and console certificate issuance should keep working as the shared certificate helpers move to a single, consistent way of choosing the active root certificate and to clearer argument names when a certificate is issued. Today this code still picks the console's issuing root with the old SHA-256 preference option, while the backup and root-update code pick it through a different option. The callers can choose different roots or stop compiling as the helper APIs settle. Every caller should select the same active root, so issued certificates chain to the root the rest of the product treats as current.

This code issues two kinds of certificates through CertificateIssuer.IssueCertificate. Agent certificates are signed by the certificate that ConsoleCertificateManager.FindIssuingCertificate returns. Console certificates are signed by a root found with FindRootCertificate(RootCertificateSelection.PreferSHA256), and this code throws InvalidOperationException with Resources.RootCertNotFound when that returns null. Both calls pass named arguments: issuingCert, certificateSigningRequest, validFrom, validForYears, keyUsageFlags and extendedKeyUsageOids. Named arguments bind by name, so once the issuer's parameters are renamed these calls no longer compile. The root selection is the other problem. Backup and root-update code choose the active root differently from this file, so "the root" can mean different certificates depending on who asks.

I am moving every root lookup to one selection, RootCertificateSelection.Current, here and in the backup and root-update callers that used Authority. I am also updating the named arguments to the issuer's new parameter names: issuingCertificate, requestData, notBefore, validityPeriodInYears, newCertUsage and oid. I am keeping named arguments rather than switching to positional ones. The key-usage flags, validity constants and EKU list sit side by side, and names keep them from being swapped silently. The values passed stay the same: DateTime.UtcNow as the start, the same key-usage combination, and the same OID list. The using blocks still dispose the root and the issued certificate, and the comment about not keeping the root after the call still holds.

Elsewhere, the certificate store openers now take writable instead of mode, and those callers need updating too. What I still need to confirm is that Current resolves to the same certificate PreferSHA256 used to pick when both SHA-1 and SHA-256 roots are installed. If it does not, consoles could start chaining to a different root. A test should pin that down. It should also check that a console certificate issued under Current chains to the root the backup code exports, and that a missing root still raises RootCertNotFound.